The stored-procedure wrapper design form no longer builds. The component library it depends on now uses Paseo names for its namespaces, exception type, custom property types, stored-procedure parameters manager and task-state values, and the Sysarel names this form still uses are gone. The form should build against the current library and behave as before. It should still show errors in the usual exception box, create its stored-procedure properties with the library's text type, and move through the task states the library now defines. Until then every wrapper built on this base is blocked, including any subclass that fills the parameter rows.

The form is an abstract base for wrappers that call a SQL stored procedure. The constructor clears the return value and the parameters table id, then sets `state` to `TaskState.NotConfigured`. `CreateStoredProcedureProperties` adds `StoredProcedureParametersTableId`, `SqlStoredProcedureName` and `SqlStoredProcedureSchema` as `Property` objects typed `SysarelCustomType.STRING` when they are missing. When properties are loaded, and again in `UpdateProperties`, the state becomes `Configured` unless it is already `LinkError`. Every try block catches `SysarelException` and shows it directly, and wraps any other exception in a new `SysarelException` before passing it to `ExceptionBox.Show`. Subclasses implement `AddRow(SysarelStoredProcedureParametersManager, DbParameter, string)` once per parameter.

None of those names resolve any more. The MelnoRen and Controls namespaces now use Paseo instead of Sysarel. The exception, the custom-type enum and the parameters manager are renamed to match. `TaskState` has different members. The sibling HTTP and mail forms show the same move: `SysarelCustomType.PString` becomes `PaseoCustomType.Text`, `ColumnType.Bool` becomes `ColumnType.Boolean`, and their initial states become `TaskState.Created`. So this is not a local problem. The whole design assembly has to follow the library.

I'll update the usings, including the `PropertyCollection` alias, which has to point at `Mitanor.MelnoRen.PaseoObjects.PropertyCollection`. Otherwise it clashes with `System.Data.PropertyCollection`. The exception handling keeps its shape: a `PaseoException` is shown directly, and anything else is wrapped in a new `PaseoException`. The three string properties use `PaseoCustomType.Text`, the type the other forms use for string values. I could add a compatibility shim mapping old names to new ones, but the other forms are being converted to the new names directly, and a second set of aliases would only hide the library's real vocabulary.

The state mapping needs the most care. The initial `NotConfigured` becomes `Created`, which matches the constructors of the sibling forms. After properties load or update, the form now sets `Initialized`. The guard that stopped that assignment from overwriting `LinkError` now checks `Done`, and the comment next to it changes to match. I still need to check how the new `TaskState` members are meant to map, and whether `Done` is the right guard value, before relying on that condition. The condition is applied the same way in both places, so the two code paths stay consistent with each other.

The parameter lookups use `ContainsKey`, so scenarios that already hold these three properties are not re-created. Their stored type is whatever was saved. Only missing properties get the `Text` type. The parameters table id is still written with `ToString()` of the `Guid`, and `Guid.Empty` still means no saved table. The abstract `AddRow` signature changes its first parameter type, so every concrete subclass has to change its override in the same build, or it will fail to compile. Those subclasses probably live in other wrapper projects, which still need a look.

A test should pin down these behaviours:
- A freshly constructed form reports `TaskState.Created`.
- Loading or updating properties moves it to `Initialized`, unless it is already `Done`.
- When absent, the three stored-procedure properties are created with empty or `Guid`-string values and the `Text` type.
- A non-Paseo exception raised while refreshing the procedure list reaches `ExceptionBox` wrapped in a `PaseoException`.
- A concrete subclass overriding the new `AddRow` gets one call per procedure parameter, in the procedure's order.